The VK invite and request flows name the social request types inconsistently: there is a misspelled invite value, and VK invites and requests are opened and checked with unrelated type names. An invite should reliably reach the invite endpoints and rewards, and a request the request endpoints.

Right now VKSocialInviteRequest posts to "mobile/invite/progress" only when the type equals the misspelled `invate`, and otherwise to "mobile/request/progress". ParceServerAnswer fills `friendInviteModel` only for that same value. Elsewhere the VK invite window is opened with `clanInvite`, and the item button checks `gift`. So the value that flows in probably does not equal `invate`, and an invite then falls through to the request path. That skips the invite reward handling. I am settling on one correctly spelled `invite` member, used everywhere invites are meant. I prefer that over an alias or a mapping step that keeps the typo alive.

The enum probably also needs a clear `request` member, since VK requests were opened with `hourGift`. Because the window takes the type as an integer cast, the values used to open it and to compare against it must be the same enum. VKSocialOnTakeRequest carries the same `invate` check and needs the same rename. A test should check three things. An invite hits the invite progress endpoint and sets `friendInviteModel`. A request hits the request endpoint. The on-take call routes invites to "mobile/invite/reward".